The values of `NinePointAnchor.Location` use shouty, underscore-separated names: `TOP_LEFT`, `MIDDLE_CENTER`, `BOTTOM_RIGHT`, and a bare `MIDDLE` used next to `MIDDLE_CENTER`. These names clash with the project's other C# identifiers and with Unity's own anchor naming, and the `MIDDLE` / `MIDDLE_CENTER` pair makes it unclear which name to use for the centre. I want one consistent PascalCase set of nine names (Upper/Middle/Lower crossed with Left/Center/Right) used at every call site in every game. Every prefab must still land exactly where it does today.

In the Atw hidden-object bonus view, the loading coroutine fetches several prefabs from the "Atw" bundle and places each one with `viewAnchors.InstantiateAndAnchorPrefab`. It passes a `NinePointAnchor.Location` value and an offset. The background goes at `MIDDLE_LEFT` and the `BG` prefab at `MIDDLE_CENTER`. The hidden-object UI goes at `BOTTOM_LEFT`, the world countdown at `TOP_RIGHT`, the hint button at `TOP_LEFT`, and the help button at `TOP_CENTER`. Other game views (VALRALIN, CrystalPlanet, ChinaMystery, Frontier, the Atw MPF view, LionFestival) call the same helper with the same shouty names. ChinaMystery passes a bare `MIDDLE` where every other view writes `MIDDLE_CENTER`.

The problem is naming, not behaviour. The enum reads unlike the rest of the C# in these views, and it mixes Top/Bottom wording with a centre value that has two spellings. I am renaming the members to the Upper/Middle/Lower by Left/Center/Right PascalCase form, which Unity's `TextAnchor` also uses, so the names match what people already know from the engine. `TOP_*` becomes `Upper*`, `BOTTOM_*` becomes `Lower*`, and `MIDDLE_*` becomes `Middle*`. Both `MIDDLE` and `MIDDLE_CENTER` collapse onto `MiddleCenter`, so the ambiguity goes away.

I could keep the old members as obsolete aliases next to the new ones so the call sites could move over gradually. That would keep two vocabularies alive, and the duplicate centre name is the kind of drift that causes confusion in the first place. The enum is internal to the project and every use is a direct member reference. A single rename across all call sites is cheaper and leaves nothing stale behind. In this file each call keeps its prefab, offset and follow-up code exactly as they are; only the enum member changes.

The risky part is anything that depends on the enum beyond compile-time member names. Unity serializes enum fields by their integer value. If any component stores a `Location` in a prefab or scene, the renamed members must keep their original order and values, and removing `MIDDLE` must not shift the later entries. I still need to check how `MIDDLE` was declared. If it was an alias with the same value as `MIDDLE_CENTER`, dropping it is harmless; if it had its own slot, serialized data could silently point at a different anchor. I also need to search for `Enum.Parse`, `ToString()` comparisons, or config strings that spell the old names, because those would fail at runtime rather than at compile time.

Beyond the views listed above, the enum declaration itself has to change. So does `InstantiateAndAnchorPrefab`, along with any switch over `Location` in the anchoring code, which probably maps each value to a screen position. Any remaining references in games not yet touched must also be updated, or the build breaks. That is actually useful: the compiler will point out any call site I miss.

A test should fix the mapping from each new member to the same screen position the old member produced. It should also check that `MiddleCenter` gives the result both `MIDDLE` and `MIDDLE_CENTER` gave before. If values are serialized anywhere, it should confirm that each member's integer value is unchanged. A quick visual check of the Atw hidden-object bonus (background, UI strip, countdown, hint and help buttons) would confirm that nothing moved.